The macro-apply flow in the items UI is still written against the older project-library macro API. The apply model and macro helpers are moving to the newer project-document types, where the macro status values have different names and the complete-apply call returns its results differently. As a result, this caller no longer matches the model. After the move, applying a macro should behave exactly as before: the same counts, the same added items, and the same user message for every outcome.

Right now the dialog flow runs `ApplyCompleteMacro` on a background task. It passes `itemCount`, `addedItems` and a throwaway `added` array by ref, and then switches on the returned `MacroStatus` to choose an `RS` message. The status local starts at the missing-coverage value, so the upgrade-coverage message still appears if the background work never sets the status. The apply model now fills those three values through out parameters, and the status enum it returns uses different member names. The ref call and the old case labels therefore no longer line up with it. I could add a small translation layer from the new statuses back to the old ones, but that would keep two enums alive just to preserve names. Renaming at the call site is simpler. Each case keeps its current message: the sketch-macro rejection, the two "no items added" variants that take `macroCode`, and the EWD2 upgrade coverage message.

Switching to out does not change the fallback behaviour. The locals outside the lambda keep their initializers, so `itemCount` stays 0 and `addedItems` stays null if the work stops early. The default status must move to the renamed coverage member, or the fallback message is lost. The model side is changing in the same move, including the empty-macro check, the audit-trail type and the label filters. Any other callers of these status names probably need the same treatment and still need a look. A test should confirm that each returned status produces the same message as before, that an unset status falls back to the coverage message, and that the counts and added items arrive intact.